When a user edits a text markup annotation's properties in the grid, a new Subject does not appear in the annotation tree. The node's caption keeps the old text. After an edit, the tree should label the annotation by its current subject, so the list matches what the user just typed.

The test edits an existing strike-out annotation: it sets Contents to "Checked", changes the colour and switches MarkupType to Underline. It then calls OnCellValueChanged and checks that the saved annotation has become an Underline. It never changes Subject, so it cannot tell whether the tree caption follows the edited data. The tree node for the annotation probably takes its text from the subject. That needs a look in the module, to confirm where the caption is built and whether a value change reaches it or the node keeps a value read at load time.

I want the test to set Subject to "Spelling" alongside the other edits, run the same value-changed handler, then call tree.Refresh() and assert that node.Text equals "Spelling". I keep the refresh explicit so the check reads the repainted caption rather than a stale one. The existing save and reload checks still run after it. If the module does not yet update the caption from the edited subject, the handler needs to do that.